In the cursor code that orders a hidden ally out of its hiding spot toward a clicked point, the direction vector has the opaque name `r`. The name should say what the vector means, so the code is easier to read and maintain. Behaviour must not change.

When the selected character is hidden, this branch takes the hiding spot's position from `pBichoEscondite.GetPos()`. It subtracts that from the world position under the cursor into a local called `r`, then feeds `r.x` and `r.y` to `TAngulo.SetFromVector` to build the exit angle for `V_SAL_DEL_ESCONDITE_CON_ANGULO`. The comment above already explains the vector, but the single-letter name tells a reader nothing at the places where it is used. The same clean-up is going on in the collision-line code, where generic `tVectorN` names are being replaced with descriptive Spanish ones, so I will keep that style.

I am renaming `r` to `dirSalida`, the exit direction, and nothing else. The subtraction order, the use of x and y only, and the copy into `tOrdenUsuario.u.Angulo` stay exactly as they are. The name is local, so no other code is affected. There is no behaviour to test beyond confirming it still compiles and that clicking still gives the same exit angle.